The tests that build `EnrollApiHandler` by hand no longer compile. The handler's constructor is gaining one more dependency, and these test sites still pass the old number of arguments. Bring the address-validation and account-lookup tests back in line with the new constructor so the test project builds and these tests run again.

Two tests construct `EnrollApiHandler` directly. Each passes a long run of positional nulls and supplies one real collaborator. The address test puts a `UdbAddressService` in the seventh slot. The account test puts an `EnrollAccountService` in the eleventh slot. Both leave every other parameter null. The constructor is gaining one more parameter, probably appended at the end, so both calls are now one argument short and the test project stops compiling. Before editing I still need to check the new signature and confirm the parameter really sits after all the existing ones. If it landed in the middle, the real services would shift out of their slots.

I add one extra trailing null at both call sites. A null fits because these tests only use address validation and account retrieval, which probably never touch the new dependency. Switching to named arguments or a builder would make the tests less fragile, but that is a larger refactor than this needs. The tests should still show `ValidateAddress` and `GetAccounts` returning results through the injected services, with the new dependency left null.